The camera tree view model is hard to read because of unclear local names. The field holding the camera management business object has an abbreviated name that matches neither its type nor the project's usual wording. In the static comparison that orders tree items, the locals are called "comparer…" and "owner…", which say nothing about what they hold: device groups in one case and camera items in the other. I want these names to say what they refer to, with sorting and refresh behaving exactly as they do now, so the ordering rules are easier to check and change later.

`CompareItem` orders tree items. It casts both arguments to `DeviceGroupItem`, and the results are named `comparerSource` and `comparerTarget`. If both are groups, an ex-domain group (`Entity.IsExDomain`) sorts before a non-ex-domain one. Otherwise it falls back to a culture-aware comparison of `DisplayText`. If neither item is a group, it casts both to `VideoTreeItemViewModel` as `ownerSource` and `ownerTarget`, compares text when both casts succeed, and otherwise returns 1. In the mixed case, a non-null source group gives -1. The names "comparer" and "owner" hide the point that the first pair are groups and the second pair are cameras. That makes the branches harder to check than they need to be.

I'll rename the first pair to `groupSource`/`groupTarget` and the second to `cameraSource`/`cameraTarget`. Every use inside the method changes with them, including the final `groupSource != null` check. The camera branch still compares `itemSource.DisplayText` and `itemCompare.DisplayText` rather than the cast variables. Switching to the cast variables would look tidier, but it changes nothing in behaviour and isn't needed, so I'll leave it as it is. The null-check order in that branch also stays unchanged. I'm deliberately not restructuring the branch logic either. This is a readability change, and any change to the ordering, however small, would need its own review.

The private field `cameManaBusiness` becomes `cameManagementBusiness`, which follows the `CameManagementBusiness` type name. Its one visible use, the `ClearData()` call in the refresh path, changes with it. Because the field is private, no other file should reference it. I'll still search the class, including any partial parts, for other uses before building.

Nothing here changes behaviour, so the tests already covering `CompareItem` should pass unchanged. If there aren't any, a small test would help pin the current ordering. It should check that an ex-domain group sorts before a normal group, that groups sort before cameras, and that two cameras compare by display text.